The stock-product lines on an order carry a bonification and a promotion link, but not the agreed price or a cancellation date. So nothing can show a subtotal, the promotion text, or the product's barcode, description and brand. Order views and printouts need these columns for stock lines, formatted the same way as the other order line type, orden_fornitura.

Today orden_producto_stk holds ids, `bonificacion`, `adicionales` and the `PromocionLinea` and `Orden` objects, but it stores no unit price agreed on the order. There is also nothing to bind a grid or report column to. To show the line I need a stored price and a date the line was cancelled, `anulado`, as the other line types probably have. Then I add read-only display properties. `vSubTotal` is the agreed price minus the bonification. `vPromocionImp` copies the promotion text from orden_fornitura: empty when the promotion line id is not above zero, otherwise the description, then the percentage with two decimals only when `tipo` is "PORCENTAJE", then the bonification as currency. A computed property keeps the rule in one place instead of each form building the string itself.

The product getters (`v_ProdCodBar`, `v_ProdDescripcion`, `v_ProdCodDescripcion`, `v_ProdMarca`) read through `Producto`. They will throw if that object is Nothing, so the loaders must fill it before binding. `PromocionLinea` must likewise be non-null for `vPromocionImp`. The new columns still need a look in the SELECT field list, the row loader and the save code, probably elsewhere in this class. Tests should pin down the subtotal, an empty string with no promotion, percentage versus non-percentage formatting, and the code-plus-description joiner " - ".